The mail attachment handler and the archived-mail attachment handler (ReadFile) are near-identical copies that differ only in which table they read. Any fix to one has to be repeated by hand in the other. There should be one shared implementation, with each handler still reading from its own table.

Right now File.ProcessRequest hardcodes "RenlaTia_Mail" as a local variable. ReadFile duplicates the whole method, including the id and fid parsing, the permission filter built from Web.Lib.MyRule and Addresser, the content-type choice and the logging, but uses "RenlaTia_MailSave". I want the table name to become the only point where they vary. So I'm giving File a protected virtual TableName property that returns "RenlaTia_Mail", and using it where the local string is today. ReadFile then becomes a subclass that overrides only that property. I'd rather use inheritance than pass the table name through the query string, because the query string would let a caller pick the table.

Other than the table name, the two copies need a careful diff before I delete ReadFile's body. Its log message names App.OA.Mail.ReadFile, and once it inherits from File that source label will probably read as File's. ReadFile must also stay non-abstract and keep whatever IsReusable File provides. A test should show that ReadFile queries RenlaTia_MailSave and File still queries RenlaTia_Mail, with the same permission filter applied to both.